The test setup temporarily overwrites the application's database path file. It is supposed to put the original back, or delete the file if none existed, once the tests finish. Under the test runner that never happens, so a developer's real configuration is left pointing at a throwaway test folder. Restoration has to happen reliably however the tests end.

Right now setup reads the existing path file into saved, writes a new database folder into it, and restores the file only from an AppDomain.CurrentDomain.ProcessExit handler. The runner, though, loads the tests into their own domain and unloads that domain before the process ends. A domain that isn't the first one hears only its own unloading, so ProcessExit never fires there and the restore never runs. I'll turn the lambda into a single EventHandler and attach it to both ProcessExit and DomainUnload. That covers the runner's separate domain as well as a host that runs the tests in the default domain.

Both events can fire, so the handler may run twice. That's fine as far as I can tell: rewriting saved twice gives the same result, and File.Delete on a missing file doesn't throw. I'd rather not add a flag. A test, or a manual check, should confirm the path file matches its prior contents after a runner session, and that it is gone if it didn't exist before.